Adding a layer from code does not behave like dropping it near the bottom-left of the layer list, although that is the intent. The simulated drop point is read as if it were somewhere else on the screen, so whether the new layer is added, and where it ends up, depends on where the form happens to sit. Dropping onto an existing row should reliably put the new layer at that row's position. Separately, building the all-layers popup menu crashes when the layer tree view has no focused node. Both should just work.

The drag-drop handler hit-tests with `m_LayerManagerTreeList.PointToClient( new Point( e.X, e.Y ) )`, which means it treats the event's X and Y as screen coordinates, as real drag events supply them. The programmatic add builds a synthetic `DragEventArgs` with X = 3 and Y = list height minus 3. Those are client coordinates. After conversion they point at some unrelated spot offset by the control's screen position. The hit test then lands on an arbitrary area. Per the handler's comment, only drops on a button, a cell or empty space add a layer. So the programmatic add may not add anything, or may reposition it unpredictably. I'll convert the intended client point with `PointToScreen` before building the event. That keeps the handler's contract intact and doesn't add a special case for synthetic events.

In the same handler, the drop row's index is looked up with `Nodes.IndexOf( dropNode )` only after the new layer has been appended. Appending probably changes or rebuilds the node collection, so by then `dropNode` may no longer be found or may sit at a different index. I'll capture the index right after the hit test, as -1 when there is no node, and use that captured value when calling `SetNodeIndex` on `Nodes.LastNode`. Whether the existing condition guarding that branch already excludes a null `dropNode` still needs a look, so the -1 is never passed on.

Finally, the popup-menu code dereferences `m_MapLayersTreeView.FocusedNode` unconditionally. I'll fall back to null when nothing is focused. The following `is string` check then just fails and that handling is skipped. Tests should pin down three things. A programmatic add over an empty area places the layer at the end whatever the form's position. Dropping on row 1 of four moves the new layer to index 1. Opening the menu with no focused node doesn't throw.